The splash screen stays on top of every window at startup. When songs from the saved playlist have vanished, the "files could not be loaded" message is hidden behind it and can't be answered. Separately, the version label should show the full product version, including the build's source revision.

Today `InitializeComponent` sets `TopMost = true` on the centred, taskbar-less splash form. Any modal message raised while the main window loads therefore lands underneath it. That includes the notice listing playlist files that no longer exist. One option is to give the message box an owner or to close the splash first, but that means touching the loader elsewhere. Making the splash an ordinary window is the smallest fix. `ShowInTaskbar = false`, `CenterScreen` and the click handler stay as they are.

The same startup loop deletes playlist rows while iterating `Rows`. It needs to walk a snapshot instead, so a vanished file doesn't break the enumeration. For the version, the constructor currently cuts `Application.ProductVersion` at the first '+'. I want the full string so the exact build can be identified. I still need to check that `lbVersion` is wide enough or wraps cleanly. A test should delete one of three playlist songs between two starts, answer the message, and check that the playlist comes back without that song.